The synchronization-objects code does not build cleanly against the rest of the runtime. The TObject-style helper methods take their class argument as an unclear `lp` type and return TClass, which does not line up with the class-reference type the `TObjectHelper` routines work with. The COM wait path in the handle wait calls an unclear `Unit.c` routine. TMutex compares its integer handle against `IntPtr.Zero`. These should compile and match the existing helper and wait routines, so that waiting on events and mutexes, including with COM waits, works as intended.

The class-level helpers in this file, such as ClassName, ClassNameIs, ClassParent, ClassInfo, InheritsFrom, MethodAddress and MethodName, take `Self` as `lp` and just pass it on to `TObjectHelper`. ClassType and ClassParent return `TClass` and carry a `TAliasType(typeof(TClass))` attribute. It is unclear what `lp` is meant to be. The forwarding only makes sense if the parameter type is whatever `TObjectHelper` accepts, and that is probably `Elrevia.Delphi.ClassReference`. So I will type `Self` as the fully qualified `Elrevia.Delphi.ClassReference`. ClassType and ClassParent will return `ClassReference`, and so will the `AClass` argument of InheritsFrom. I am keeping the `TAliasType(typeof(TClass))` attributes, so anything that reads that metadata still sees the TClass alias.

The same goes for the wait path. When `FUseCOMWait` is set, the code passes the single handle in a one-element `int[]` with flag 1 to `Unit.c`, then treats RPC_E_TIMEOUT and RPC_S_CALLPENDING as timeouts. The name `c` is unclear. The call shape matches a multi-handle COM wait, so I will point it at `Unit.WaitForMultipleHandles` with the same arguments: 0, `Timeout`, 1, the handle array, and `ref mustBeCast`. I still need to confirm that this routine exists in that unit with a matching signature. The HRESULT checks and the mapping to wrTimeout stay as they are, so the only thing that changes is which routine is called.

The array literal `new int[] { FHandle }` shows that `FHandle` is an `int`. TMutex's three constructors compare it to `IntPtr.Zero`, and that comparison does not type-check against an int. Comparing with `0` instead keeps the same meaning: a failed CreateMutex or OpenMutex returns a zero handle, and RaiseLastOSError is then called. Other descendants of THandleObject, such as the event and semaphore classes, probably have the same `IntPtr.Zero` comparison and need the same fix. I should also check every caller of ClassType and ClassParent that assigns the result to a `TClass` variable.

For tests, I want to pin down a few behaviours. WaitFor with UseCOMWait should return wrTimeout on an unsignaled event after a short timeout, and wrSignaled once the event is set. Constructing a TMutex with a bad name for OpenMutex should raise the OS error. ClassName and InheritsFrom, called with a class reference, should agree with `TObjectHelper` directly.